Some comments in the entity-decoding code of the html export run past the line length the rest of the file keeps to. One of them also calls its branch "the literal-tag branch", and that name is unclear next to the way the other comments refer to the branches. Rewrap these comments and reword that reference so the comments read consistently. Behaviour must not change.

The method has two branches. Each runs a long chain of str.Replace calls that decode named entities. Comments explain the rules: "&lt;" and "&gt;" stay escaped, "&nbsp;" becomes a plain space, some entities stay encoded in one branch, and "&amp;" is decoded last so "&amp;gt;" comes out as "&gt;". Two of these comments each contain one overlong line. The note before the "&Gamma;" rule calls its branch "the literal-tag branch", a label no other comment uses. Elsewhere the comments say "the other branch", so "this branch" fits better and matches the surrounding text.

I'll move the trailing word or quoted entity onto a new comment line, and change "the literal-tag branch" to "this branch". I am not touching the order of the Replace calls. Order matters here because "&amp;" has to run last, and the comment about "&Gamma;" being the final entity rule of its branch has to stay true. No other code depends on comment text. There is nothing new to test, but the existing export output should stay byte-for-byte the same, and a build confirms that only comments changed.